In the XML filename setter, the local holding the DTD candidate is called `filenameXSD2` and the schema one `filenameXSD1`. The names suggest both are XSD paths, which misleads readers. Rename them to say what they actually hold, with no change in behaviour.

When the XML filename is set, the setter first removes matching entries via `OldFiles.getInstance().deleteFileFromOldFiles`. It then builds a path with an "xsd" extension using `Basis.changeFilenameExt`. If that file exists, it stores it in `filenameXSD_DTD` and returns. Otherwise it tries the "dtd" extension the same way. If neither exists, it clears `filenameXSD_DTD` to an empty string. The trouble is naming only. `filenameXSD2` holds a DTD path, and the numeric suffixes hide that the two candidates differ by type rather than by order.

I'll rename them to `filenameXSD` and `filenameDTD`. Both are locals scoped to this setter, so nothing else in the project should need touching. The XSD-before-DTD precedence, the early returns and the empty fallback all stay exactly as they are. I could merge the lookups into a loop over extensions, but that would widen a pure rename, so I'm leaving it. Existing tests of the lookup order, if any, should pass unchanged.